Several names in the document button script and the code around it are misspelled or misleading. There is `plataform`, a local URL called `CreateFrom`, a bundle request named `bundleRquest`, and the manager's singleton field called `verNivel`. This makes the code harder to read and search. I want these identifiers renamed to clear, consistently spelled names, with no change to behaviour.

In BtnDocumentoController, the setup code reads the manager's Plataforma into a local named `plataform`. That is a half-English misspelling in an otherwise Spanish codebase, so I'm renaming it `plataforma` to match the field it copies. The open method builds a file URL from ResourcesPath, codigo and the accented/space-adjusted name, then optionally encodes spaces, logs and calls Application.OpenURL. Its local is called `CreateFrom`, which suggests a constructor or source rather than a path. I'll call it `ruta`. Both are locals, so renaming them cannot affect callers. The WINDOWS/MAC_OSX/LINUX branches, the unset ResourcesPath for other platforms and the whole-URL space replacement all stay as they are. The existing comments already describe those quirks, and fixing them is not part of this work.

The same cleanup covers related files. In GestorLoadBundle, `bundleRquest` becomes `bundleRequest` and the loop's `bundleRquest2` becomes `extraRequest`. The public static `verNivel` in GestorManagerController is the singleton instance, so `instancia` says what it is. Because that one is public, every reference has to move with it, including the Singleton method and LanzadorRecursosTests. Other scripts or scenes probably read it too and still need a look. No new tests are needed. The existing scene tests should compile and pass unchanged apart from the renamed field, which confirms the behaviour is the same.